With UseATSelect=true, asking a native-mode connection for a file's columns returns the wrong set when the dictionary defines both an "@" phrase and an "@SELECT" phrase. For example, a file whose "@" phrase lists NAME and CITY and whose "@SELECT" phrase lists only NAME should report just NAME as its column, but today the columns follow "@" instead. Column discovery should honour the @SELECT phrase in that case. Separately, the per-file attribute cache can be read and filled from several threads at once, which can fail or corrupt it. Lookups should stay reliable under concurrent use.

In both attribute-building paths there is a branch for the case where m_ATSelectVariableList.Count > 0 and m_ATVariableList.Count > 0, and the trace message says exactly that. Inside it, the code walks lAttributes_clone and removes every attribute whose name is missing from m_ATVariableList. That list comes from the "@" phrase, so the @SELECT list is never consulted and the result keeps every "@" column. The intent of UseATSelect is that @SELECT takes precedence when both phrases exist. The fix is to test membership against m_ATSelectVariableList in both copies of the loop, at around lines 612 and 1051. The two copies are duplicated code, and I need to fix both or one path will still be wrong.

The cache is the second problem. m_CacheUDAttribute is a dictionary keyed by connection wrapper, schema name and file name. It is read with ContainsKey plus the indexer and filled with Add after the attributes are built. Two threads that miss at the same moment will both build the list, and the second Add throws on the duplicate key. Unsynchronised reads during a write can also corrupt the dictionary. I'll lock on the dictionary for the lookup and again for the store. I won't hold the lock across the build, because that does UCI calls and would serialize every metadata request. Duplicate work in a race is acceptable. Switching from Add to the indexer makes the last writer win instead of throwing. The lookup and store have to be changed in both GetAttributesUsingUci methods. I'm not switching to ConcurrentDictionary because that would change the field's type, and other places that use it would need a look first.

Edge cases: when only one of the phrase lists is populated, the other branches handle it, and I'm not touching them. Whether the kept attributes also need to follow @SELECT's order is something I'll leave for now, since the filter only removes entries. "@ID" is not in the @SELECT phrase here, so it gets filtered out too. That matches the expected single NAME column.

The test should create PHRASES and D_PHRASES directories and open a native connection with UseATSelect=true. It then writes dictionary items for @ID, NAME and CITY, an "@" phrase of NAME CITY, and an "@SELECT" phrase of NAME. It asserts that GetSchema("Columns") for PHRASES yields exactly NAME. That pins the bug: the current code would return NAME and CITY. The cache locking is hard to test deterministically, so I'll rely on review for it.